The shop pop-up has no way to be opened from the game, level-select or menu scenes. The page handlers only handle closing it and the more-games button. Pressing a "Shop" button in any of these scenes should open the shop with its entry animation, so players can reach it.

Right now the game scene's UIHandler switches on the button name and handles "Back" by starting _ShopPopUp.OnExitAnimation(). It also handles the more-games button, but nothing responds to a "Shop" press, so the pop-up can be closed and never opened. I'll add a "Shop" case that starts the coroutine _ShopPopUp.OnEntryAnimation. In the game scene the state to pass is eGAME_STATE.ePAUSE_STATE, since opening the shop mid-game should pause play. The menu and level-select handlers pass eMENU_STATE.eSHOP_MENU_STATE instead. This relies on OnEntryAnimation accepting both state enums, which probably needs a check. Routing the press through the existing switch keeps opening symmetric with how "Back" closes the pop-up. I'll also update the class summaries to mention the open button.

The shop test currently forces the state by setting StaticVariables.mMenuState by hand. It should instead click "Shop" through MenuPageHandler.Instance.OnButtonClick and let the entry animation run briefly. That way it confirms the button really opens the shop into a state where panel navigation works.